Frags and assists are held by the event server, but the shop still pays for frag-priced items by subtracting from the local save. The server never learns of the purchase, so the balance can drift or be restored, and a bought avatar may not stay paid. The shop also has no way to buy assists. Frag-priced items and a new ten-assist item, priced in bits, should be bought through the event server. After a purchase, the frag balance and ownership should match what the server holds and survive reopening the shop.

Today `PurchaseItemInternal` looks up the item's shop entry and checks the price. Then it takes the price from either `save.LocalData.Frags` or `save.PlayerInfo.Bits` and writes a purchase record. The event server owns frags and assists, so a frag purchase made this way never reaches it. The next time event info is cached, the local frag count is probably overwritten by the server's figure, and the spent frags come back. The shop scene's third item is a frag-priced "Chip", and nothing lets a player buy assists.

I will keep bit purchases on the local path, since bits really do live in the save. Frag-priced items and the new "Assist10" item will go to the event manager: `BuyItemWithCB` for frag items and `BuyAssistWithCB` with a count of ten for the assist item. The callback's success will come from whether the server returned an error. I considered keeping a local deduction and then syncing afterwards. That leaves two sources of truth and a window where they disagree. Letting the server's answer decide the result is simpler, and it matches where the data already lives.

The test scene's third item becomes "Assist10", priced 250 bits, so the shop listing test has to expect "Premium", "Exp2", "Assist10", "avator_kai". The bits purchase test currently opens with 650 bits, buys Premium and Exp2, and expects 50 left. I'll raise the starting amount to 900 and add an Assist10 purchase. Then I check that `Save.LocalData.eventAssist` reaches 10 and that bits still land on 50. That pins down two things: the assist item is charged in bits through the server, and the assist count comes back into local data. The later failing Exp2 purchase and the save reload still cover the "too few bits" and persistence cases.

The avatar case needs its own test. It opens the shop straight to "avator_kai" and sets the player's frags on the fake `GameServer` to 400 under its lock. It then runs `CacheUserEventInfo` so the client sees that balance. After buying, `Save.LocalData.Frags` should be 100 and the item should count as owned. The important part is reopening the shop through the same entry point and waiting for `m_setupEnd`. Frags must still be 100 and the item's `alreadyFullyPurchased` must be true. That shows the server recorded both the charge and the ownership, so a fresh fetch doesn't undo them. It is probably the clearest guard against going back to a local-only deduction.

Some edge cases still need a look. When the server rejects a purchase or can't be reached, the callback should report failure with the save left untouched. Since the early return skips writing a local purchase record, I want to confirm that ownership for frag items comes entirely from the server's data. I'll also update the class and method doc comments to say which items go through the event server. `RestorePurchase` in the same class also needs a look in this pass. It currently grants every SKU the store restores and fails when nothing was restored. It should skip bit packs and any package the save already has a record of, and treat an empty restore as success.